Creating a master template in the template editor leaves a stray entry behind. When a user starts a New master template, types it and saves it under a name such as "Chest", the stored master templates afterwards should be exactly the system's General and "Chest". The unnamed placeholder the new template began as should not also be stored. Saving the report's text as a template through the wizard should also keep working: its modality list offers the sample's modalities with the study's CT checked, the list opens and closes cleanly, and Finish stores the template.

The template container's Add lists a template and, if the container is initialized, also writes it into the configuration tree at once, both the template and its matching conditions. For a template that already has its final name, that is harmless. But the editor's New master template probably goes through Add with a placeholder before the user has named anything. That placeholder gets written immediately. When the user later saves under a real name, the real one is stored as well, and a reload finds the placeholder next to it. Virtual templates are probably affected the same way: they are listed but should not be persisted just for existing.

I want Add to only list the template, with storing happening at its first Save. So I drop the write-on-Add block from the container. I keep the duplicate check, the GUID assignment, the insert and the change notification, because the template list in memory and its listeners should behave as before. I also update the class summary so that only Save, Delete and Rename write at once, and Add lists a template that is stored at its first Save. The other route would be to special-case the placeholder: skip the write when the name looks like the placeholder, or have the editor delete it after the rename. That ties storage to a naming convention and still writes something the user never asked to keep. Making Add in-memory only is simpler and covers virtual templates too.

This changes a contract, so callers that relied on Add persisting now have to call Save. The repository tests that seed a preliminary master template and the core tests that seed the "CT" and "General" templates switch from Add to Save. Any production path that adds a template and expects it on disk, such as imports or copies, still needs a look to confirm a Save follows. I also need to check that renaming an added but not yet saved template does not assume an existing key in the tree.

The first test pins the wizard path. It opens the report through the viewer, answers the TemplateSaveWizardForm, and records what the visible checkedComboBoxEditModality lists. It expects CR, CT checked, MG and US. Then it opens and closes the popup, names the template "Lungs" and clicks Finish. Finally it checks that "Lungs" shows up in the template control's allGrid. This guards against the wizard's save path breaking now that listing and storing are separate steps.

The second test pins the reported bug. Inside the template editor it runs reporting.new.master.template, types "Chest ", and saves, answering MasterTemplateSaveForm with the name "Chest". Then it closes the editor, hiding it if the close left it open. It then loads a fresh MasterTemplateContainer for "radiologist" and asserts the sorted names are exactly "Chest" and "General". Any leftover placeholder, or a second copy, would fail that assertion.